The GIRI (valve turns) management table opens with a database/table pair that no longer matches where its data lives: it is tied to a dedicated TabGiri database. It needs to point at the valve archive's details table instead. Its field keys also need to be defined locally, so the class is self-contained like its siblings.

Right now the constructor hands the base class eArcDB.TabGiri with eArcTable.Tabella. The sibling element tables (spessori, tubazioni, punti, frequenze) are all being moved off their per-table pseudo-databases onto the owning archive: Isolanti, Pannelli, Pompe, Strutture, and so on. Most of them use eArcTable.Dettagli. GIRI belongs to the valves, so the matching pair is eArcDB.Valvole with eArcTable.Dettagli. The "GIRI" tag and the other constructor arguments stay as they are. I also need to check whether createHelper in this class calls createCols with the old pair. If it does, that call must change in step, as it does for the tubi usage table.

I'm defining the field-number enum beside the class, as its siblings do. Its members are fldPagina, fldPosizione, fldKv, fldCodice, pr_DpK and pr_PortK, numbered 0 through 5, to match GIRI1502's FieldNUM. A test should open this table against the valve archive and confirm that every registered key resolves to the right column.